When saving process authorizations, the "validar" flag of each process in tblconfiguraciontk (ctipodoc 110) follows only the user currently shown on screen. If that user lacks a process that other users still hold, control of that process is switched off for everyone. A process should stay controlled as long as any user has it authorized.

Right now the save loop walks dgvAutorProcesos and reads the current validar value for each ident. If validar is on, it clears it. If validar is off and the grid's autoproces cell for that row is checked, it sets it. The grid only reflects the user being edited, so the table-wide flag depends on whoever happens to be selected. The loop also goes through the "If validatabla" branch whenever validar is already on, so clearing it is never tied to real authorizations at all. The right source is dttAutorUsuarios. Each user's autoproces is a sum of power-of-two process values, so a process of value v is granted when the sum Mod 2v is at least v. I compute a single "autorizado" flag with Any over the users and drive both branches from it. Validar is cleared only when it is on and nobody has the process. It is set only when it is off and someone has it. I still need to check that dttAutorUsuarios already holds the pending changes for the edited user before this loop runs.

Edge cases are a non-numeric autoproces, which Val turns into 0, and the AdminPAQ ".F./.T." literals, which stay as they are. A test should cover two users where only the user not on screen holds a process, and confirm that validar stays true after saving.